While online, the world chat line on the main panel stays hidden until someone posts a world message, such as a pigeon. On a server with no posts there is no way into chat from there. The line should show whenever the player is online, empty if nothing has been posted, and a click on it should open the chat dialog. Clicking a row in the main panel's chat list should open the chat dialog too.

Today RefreshWorldChatChannel sets worldChannel active only when GameManager's OnLineState is true and the world channel history has at least one item. On a quiet server the line, and with it the entry point into chat, never appears. I will make the line's visibility depend on OnLineState alone. I keep the items.Count > 0 guard around worldChannelItem.SetChatHistoryItem, because indexing items[items.Count - 1] on an empty list would throw. I am not adding a placeholder entry. An empty line is enough, and the click still opens chat. When a later refresh finds messages, it fills the item as before.

The main panel's chat rows, MainViewChatNormalChannelContentItem, should also open the chat dialog from their btnComponent, the same way the world line does. Tests should cover both cases. On a server with no pigeon, the feed shows empty after login and a click opens the chat dialog with its world tab. After a private reply arrives, exactly one row shows it, and clicking that row opens chat.